When a person is read by id, their addresses can only be fetched as a raw DataTable. The only address writes are through an update call, so an address that arrives with a migrated person cannot be inserted under its existing id. The address contract should offer typed per-person address reads and an insert that keeps an address's id. That way a migrated person and their addresses land centrally with the same ids.

The domicilio repository contract today exposes actualizarDomicilio, domiciliosPersona and clienteDomicilio. domiciliosPersona hands back a DataTable, so callers that want Domicilio objects would have to map columns themselves. The repository already has domicilioPorId, which builds a full Domicilio. So I add domiciliosPorPersona returning List<Domicilio>: it selects the idDomicilio values for the person in id order and loads each one through domicilioPorId, skipping nulls. I would rather not duplicate that mapping.

I also add guardarDomicilio, which inserts under the given id. When idDomicilio is 0 it generates a new id from CODIGO_MODELO plus the time. Pais, estado, municipio, colonia and persona can be null, so their ids fall back to 0. The contract needs System.Collections.Generic. The person repository gets matching personaPorId and guardarPersona, and the model probably needs wiring, which I still have to check. A test should pin down that a person read by id carries both of its addresses, in order, and that saving it elsewhere inserts them with the same ids.